LoadConfig leaves the config file's XmlTextReader open after it reads a log configuration, and it stays open whether deserialization succeeds or throws. That can keep the file locked, so it cannot be edited or replaced until the handle is collected. The reader should be released once loading finishes, on success and on failure.

Today LoadConfig builds an XmlTextReader on the file, sets XmlResolver to null and deserializes a LogConfig from it. It never disposes the reader. If Deserialize throws on malformed XML, the reader is dropped with the file still open, and the surrounding try only catches the exception. Other spots in the project follow the same pattern and are moving to using blocks, such as Crc32FromFile's FileStream. I'll wrap the reader in a using here too rather than add an explicit Close, because an explicit Close would be skipped when Deserialize throws.

The conf variable has to be declared before the block so that Copy(conf) still runs after it, which keeps the copy outside the reader's lifetime. The resolver setting stays as it is. A test should load a valid config and then a malformed one, and after each confirm the file can be opened with FileShare.None.